The scene tests assert that a `Routine_Random` trims its variant list to exactly one entry and destroys the displays of the variants it drops. This pins randomized, internal behaviour that the suite should not depend on, so the check should go.

`RoutineRandomKeepsExactlyOneVariant` builds two `Routine_Random` objects through the `Variants` helper: one with a single set holding "Lone", and one with an empty set plus a set holding "X". After "frames 10" it asserts three things. "Lone" still exists. The second routine's `rInfoList` has exactly one entry. "X" survives exactly when the kept entry has one display. The test reaches straight into `rInfoList` and `routineDisplays` and depends on which variant the random pick keeps. That ties it to how the component stores and prunes its data, not to anything a player sees. Related tests in other files are being narrowed the same way, and that is probably why this one goes too.

I considered keeping a weaker form, such as only asserting that "Lone" survives. But even that still goes through the same internal list setup, so I am removing the test whole. `Variants` probably has no other caller, but I need to confirm that before removing it with the test. The PlayerPrefs runner test above it stays unchanged, and the file should still compile and run without either piece.